GameController carries some small bits of clutter. There are single-use locals (supposedTime, an unused cameraPanning), and a cryptic name, tt, for the recorded boss completion time. They add compiler warnings and make the level-time and camera-pan code harder to read. The code should be tidied while save loading, time recording and the boss camera pan behave exactly as now.

The loop that fills lvlTimes reads SaveData.getLevelTime(i + 1) into supposedTime and immediately adds it, so the local adds nothing. In panCameraToTop, the result of AddComponent<BossCameraMovment>() is assigned to cameraPanning, which is never used and probably raises an unused-variable warning. The component is wanted only for its side effect, so discarding the return value is enough. In the boss completion path, tt holds the rounded time from TimerInGame.getTimeTaken() before updateLevelTime. I am renaming it timeTaken so it reads like the addLevelCompleteMenu path that the nearby comment mentions.

Everything else stays as it is. The same index is passed to getLevelTime, and updateLevelTime and the award check are unchanged. The component is still added to gameObject after holdCameraPos(1). BasicButton has the same pattern with a throwaway int around Int32.Parse, so I am inlining that too. Its parse still throws on a name without "_<integer>". No new test is needed. Existing play-through checks of saved times and the boss camera pan should pass unchanged.